The export wizard's activation workflow code is cluttered with explicit casts the compiler does not need: values cast to object before being stored or passed on, null cast to Image in conditionals, lambdas wrapped in explicit Func delegate casts, and CultureInfo.InvariantCulture cast to IFormatProvider. The noise makes the headline, icon and activation-state logic harder to read and review. I want these redundant casts gone from the workflow classes so the code reads plainly. Behaviour must not change at all: the same icons, headline counts, stored state and actions as today.

The workflow class stores the activation configuration in the base State dictionary and builds the view model for the DMS activation screen. It picks an icon by machine activation state and formats a failure headline. Every one of these spots carries casts that only restate what the compiler already infers. The configuration is cast to object before going into State, and the waiting-image conditional falls back to (Image)null. The lambdas given to Any and Count are wrapped in (System.Func<MachineActivationState, bool>). In GetErrorHeadline, CultureInfo.InvariantCulture is cast to IFormatProvider and both int counts are cast to object. ShowActiveDmsUserView casts the user list to object before calling ExecuteAction. None of this is wrong. It is just noise.

I want to strip the casts without touching the logic. The icon rule stays as it is: an Error machine takes precedence over a Manual one, Manual-only gives the other icon, and neither gives no image. GetErrorHeadline keeps counting Error and Manual as failed against the total count, and keeps using the invariant culture. I am not restructuring anything. A pure cast cleanup is easy to review line by line, and mixing in other refactoring would hide whether behaviour moved.

The real risk in removing casts is overload resolution, so I check each call site. Any and Count are called with an explicit generic argument and a lambda. That should still bind to the Enumerable extensions, which take a Func predicate. This holds as long as MachineActivationStates is an in-memory collection and not an IQueryable. It exposes a Count property, so it is probably a list, but I confirm its declared type. Count<MachineActivationState>(predicate) cannot be confused with the Count property because of the explicit type argument and the lambda. string.Format with an IFormatProvider, a format string and two ints still resolves to the provider overload taking object arguments. The ints are boxed implicitly, so the output is identical. I still need to check ExecuteAction's overloads: if one takes something more specific than object, passing the IList directly could bind differently. Both conditionals have an Image on the other branch, so a bare null still types as Image. I leave the explicit (Image)null in the icon method's final return alone; it is harmless there.

The companion window work item gets the same treatment. The Guard.ArgumentNotNull argument loses its object cast, and the ISmartPartInfo casts go from the Show call and from CreateWindowSmartPartInfo's return. The WorkItem and UIWorkItem casts on this go from ExecuteAction and RemoveWorkspace, and the Where lambda loses its Func wrapper. Here too I confirm that ExecuteAction and RemoveWorkspace have no competing overloads that a bare this could now select. The explicit IEnumerable cast in the foreach over statesToUpdate stays, so that loop is unchanged.

Edge cases are those of the logic I am leaving alone. An empty MachineActivationStates shows the waiting image and no state icon. A mix of Error and Manual shows the error icon. The headline counts cover a mix of states.

Tests should pin the behaviour I am promising to keep. For the icon: Error plus Manual gives the error icon, Manual alone gives the other icon, and only Finished gives null. For the headline: five machines with one Error, one Manual and three Finished pass 2 and 5 to the format string, formatted with the invariant culture. Also check that State holds the same configuration instance after SetConfiguration, and that ShowActiveDmsUserView still routes the "ShowActiveDmsClassicUsers" key with the list as its argument.